The NTFS catalog reader hardcodes values that the native file helpers already define. It passes a literal share mode when it opens the volume, and it repeats the 48-bit file-reference index mask inline in several places. These copies can drift apart from the shared definitions. Both spots should use one definition each, with no change in behaviour.

The native file helpers define ShareAll as 7, next to ReparsePointAttribute and Synchronize, but they declare all three private. So when NtfsCatalog.Read opens the volume through CreateFileW, it writes the share mode as a bare 7. NtfsCatalog also masks file references with the literal 0x0000FFFFFFFFFFFF in three places: once when it matches extension records to their base, and twice when it reads the $MFT's own required extensions. I want one definition of each value. I'll make that constant group internal so NtfsCatalog can pass NativeFiles.ShareAll, and I'll add an internal IndexMask on NtfsCatalog for the mask.

Making the whole group internal also exposes ReparsePointAttribute and Synchronize. That's harmless, and other code may want them. While I'm in Read, I'll rename the local mft to mftRuns, because it holds the run list and not a record. The values stay identical, so existing scan tests should pass unchanged. Other readers that still hardcode the share mode or the mask probably need a look as well.